Distinct-value summaries on text boxes and barcode supplement values are computed from the wrong data. A text box's distinct field and a barcode's supplement field are never cached per record, so secondary values come back empty or stale. These fields should be cached alongside each control's main data field, so those values read correctly.

Right now the field cache builds one FieldBinding per distinct DataField, keyed by the control's DataField in _nameTable and appended to _items. It does nothing for the second field some controls depend on. A TextBox can carry a DistinctField, and a Barcode can carry a SupplementDataField. Code that reads secondary values by name, such as the distinct-index lookup that goes through AllFieldsInternal, probably gets nothing for those names. So I also register the secondary field for each control. I pick it with a type test: DistinctField for a TextBox, SupplementDataField for a Barcode. I skip it when it is empty or when _nameTable already holds that name, which is the same dedup the primary path uses. That way a field shared with another control's DataField is not added twice.

The other option is to resolve secondary values lazily wherever they are read. That would scatter lookups across the code, so I keep all registration in one place. Related code also needs fixing. The secondary bound value must be looked up by the distinct field's name rather than by dataField. Undo of totals must match each total to its own section's bindings. A missing distinct value should count under an empty key instead of ending the loop. Tests should cover these cases: a text box with a distinct field different from its data field, a barcode whose supplement field is also used elsewhere, and empty or null secondary fields being ignored.